Colour presets in the Dodatkowe_KreatorK wizard do not behave consistently. Each of the 17 colour slots (slot 17 is the frame colour) has a flag saying whether it is a named spot colour with a shade or a plain set of numeric components. Saving, loading, the frame and fill button captions and the colour building for PDF output do not all seem to agree on that flag. A reloaded preset can show or print a slot in the wrong mode. Every part of the feature should read and write the same per-slot flag, and the preset file format should stay the same.

In this file the save routine writes one line per slot. The line holds the slot's flag, then the first component, alpha, green, blue, the colour name and the shade level, joined by the separator from LookupString(40474). Inside the name, that separator is swapped for LookupString(45912). The load routine splits each line and puts t(0) into NamedColorFlags(i) and the numbers into the component arrays. It then sets the frame button text from slot 17 and the fill button text from slot 1. Both captions depend on whether NamedColorFlags for that slot is True or False.

The trouble is that the same flag lives under several names. This file uses NamedColorFlags. Another part of the class tests IsNamedColor when it builds the same two captions and when it writes presets. The PDF colour code tests _isSpotColor to choose between a plain CmykColor and a spot ink with a shade. Elsewhere the class already uses ab_Kolorowe_Tlo. If these are separate arrays, which they probably are, then a load fills only one of them. Whatever the colour dialogs set may differ from what the PDF builder reads. A slot that shows as named on its button could then be drawn as plain CMYK, or the other way round.

I will make every reader and writer use the single array ab_Kolorowe_Tlo. In this file that means the write in the save loop, the t(0) assignment in the load loop, and the four True/False tests for slot 17 and _fillColorIndex. The companion code swaps IsNamedColor and _isSpotColor for the same array. I could instead keep the old arrays and copy values between them after each load or dialog edit. That leaves several copies that drift out of step whenever someone adds a new write path, which is the same kind of bug again. A wrapper property over one backing array would also work, but it still keeps several names for one thing. One array is simpler.

The file format should not change. The flag is still written first on each line, turned into text by the & concatenation, and read back from t(0). Assigning that text to a Boolean slot relies on VB's implicit conversion, which was already true before. Slot indices stay 1 to 17, and the button logic still treats slot 17 as the frame and slot 1 as the first fill slot. The flag checks stay as paired If blocks comparing against False and True, so I am not changing behaviour beyond which array is read. I should confirm that ab_Kolorowe_Tlo is dimensioned to hold index 17, like the arrays it replaces.

I still need to search the project for leftover uses of NamedColorFlags, IsNamedColor and _isSpotColor. That includes any colour-picker dialogs that set the flag when the user picks a named ink. Once nothing references them, the declarations can go. A stray writer to an old array would bring the mismatch straight back, so this search matters as much as the edits here.

A test should save a preset with slot 17 as a named colour with a shade and slot 1 as numeric, then reload it. The frame button should show the name and shade, and the fill button should show the four numbers. The PDF builder should produce a spot ink for slot 17 and a plain CmykColor for slot 1. A second check is that the saved text is unchanged byte for byte from a preset written before the change. That includes a name that contains the separator and has to survive the replace and restore round trip.